The engine-part and GUI source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes it harder to see what still links to what. Trim every file's usings down to what it actually uses.

This engine-part file in TalleMex.Engine.EngineParts imports several namespaces that nothing in its body appears to reference any more. These are TalleMex.Util.Exceptions, TalleMex.Media.Misc, TalleMex.Media.MediaItem, TalleMex.Media.ItemPath, TalleMex.Engine.DeviceProfiles.Preferences.Items and TalleMex.Engine.Synchronizer. The likely cause is that code moved behind the AppEngine facade and its member parts, and the imports were never pruned. I drop only those directives and keep the ones the file still needs, such as TalleMex.Engine.MediaGroups and the Preferences namespace.

The same pruning applies to a sibling engine part and to several SlingShotGUI files. I remove directives only, never a type reference, so behaviour stays the same. The risk is an extension method or type that resolves through one of the dropped namespaces. A clean build of every affected project with no new unresolved-symbol errors is the real check, along with the existing tests still passing.